The integration tests each carry their own private copy of a JSON-RPC helper and a polling wait. The copies disagree: one throws a TimeoutException, one fails an assertion, one just returns, and the timeouts and parameter types differ too. One shared way for every test to call Kodi directly and wait on a condition is wanted, so the tests stay consistent and easier to maintain.

At least three test classes define their own Until and Rpc. One Until throws after 5 s, one asserts under a 10 s limit, and one returns a bool. One Rpc takes an object and posts through a static System.Net.Http client. The others take JSON strings and use HttpClientWrapper. I'll put a single public static Rpc and Until on KodiPlayerFixture, since it already holds Host, HttpPort and Env, and each test file pulls them in with a using static. Rpc takes either an object, which gets serialized, or a string that is passed through unchanged, so both calling styles keep working. Credentials come from Env with the "kodi" fallback. Until polls every 100 ms with a Stopwatch, takes an optional timeout that defaults to 5000, and returns done's last answer instead of throwing.

Because Until no longer fails on its own, every call site that relied on throwing or asserting has to wrap it in Assert.True. Where a class used 10 s, its calls pass 10000. Otherwise a timed-out wait would pass silently. The now-unused usings in those files go as well. I'll check that each test still fails when its wait times out.